The stone explosion does not push "StarEffect" stones away from where the explosion happens. Stones get shoved as if the blast always went off near the world origin, whatever the explosion's position, so the effect looks wrong anywhere but at the origin. Stones should be pushed outward from the explosion's actual location, and the effect tests should catch it when they are not.

In StoneExplosion, each collider whose rigidbody is tagged "StarEffect" gets AddExplosionForce(power, transform.up, 0.05f, 0.05f). The second argument is meant to be the explosion's position, but transform.up is a unit direction vector. That makes Unity treat a point one unit from the world origin as the blast centre, so the explosion object's own placement is ignored. The current test hides this. It leaves the explosion at the origin and puts each stone at Vector3.up, which is exactly that fake centre, and it only checks that the star's velocity.y rises. The fix is to pass transform.position, the point Unity expects.

The test has to be able to tell the two centres apart. I move the explosion to (5, 0, 0) and put the stones at (5.01, 0, 0), which is just beside it and inside the tiny 0.05 radius. With the bug, that spot is far outside the radius around the fake centre, so the star should not move. With the fix, the star should pick up positive x velocity from being pushed away. The 0.05 upwards modifier should also add positive y, so I assert both. The plain stone must stay at zero velocity, and the camera spawn and the error checks stay the same. I also update the Stone helper's summary to match where the stones now sit.